Four menu click handlers in the file manager form call ToString() on the menu item's Name before switching on it. Name is already a string, so the call is redundant noise. It also makes readers wonder whether something other than a string is being converted. The handlers should switch on the name directly, and every menu command should behave exactly as it does now.

Each of these handlers casts sender to ToolStripMenuItem and dispatches on tsi.Name.ToString(). This covers the remote tree context menu (prtCreateFolder and the others), the file list context menu (prfCreateFolder), the Edit menu (FileMenu_Edit_ReName) and the File menu (FileMenu_File_Close). ToolStripItem.Name is a string, so ToString() simply returns the same value. The one practical difference is null. If a Name were ever unset and null, the current code would throw a NullReferenceException. A switch on a null string just matches no case and falls through. I don't consider that a behavior change anyone relies on, since every item wired to these handlers should carry a name that matches a case.

The fix is to drop the .ToString() in all four places and leave the case labels and bodies untouched. I'm not converting these to a dictionary or pattern matching, because that would be a larger refactor than a cleanup calls for. A quick check is enough to confirm it: build the project, then click one item from each menu and make sure it still routes to the same action.